Several dialog constructors and methods have parameter names that don't follow the project's conventions or don't describe what they hold. In CloudWebForm the mode parameter is called "login" even though it can select either login or publish, and the P/Invoke parameters keep Win32-style "lpsz" prefixes. Parameters should follow the "a" prefix convention and say what they are, so callers and readers aren't misled.

Today the CloudWebForm constructor takes a CloudWebForm.Mode named "login" and compares it against Mode.Login twice: once to pick the title, once to choose whether to navigate to the login page. The name reads as if the value were always login, which is wrong, because the other branch sets the title to "Publish Settings". The InternetSetCookie extern uses lpszUrlName, lpszCookieName and lpszCookieData. Elsewhere the code prefixes parameters with "a" and fields with "m" (mBrowser). I'll rename these to aMode, aUrlName, aCookieName and aCookieData.

Renaming P/Invoke parameters doesn't affect marshalling, because only types, order and the DllImport attribute matter. Any caller that passes these arguments by name would need updating, which probably doesn't happen but is worth a quick search. Behaviour stays identical. The same cleanup fixes neighbouring dialogs that carry placeholder names like arg0 or misleading ones like "cancel" and "oK", so the sweep is consistent. No new test is needed beyond the build succeeding and the login and publish modes still opening as before.